Exports need to support fixed-width files, not only separated ones. When an export definition has no separator, each field should be formatted as usual and then padded with spaces or cut to exactly its configured width, so every record has a fixed layout that receiving systems can read by position. A batch run without date range, limit or counter should write every row. The exact output needs a test so the layout cannot drift unnoticed.

The export tests cover separated output and the unattended run, but nothing pins what the writer does when a definition has no separator. I need to check that the export code, when it finds no separator, formats each value first (for example '0.00' for Amount), then left-aligns it in its width with trailing spaces, and cuts it when it is longer. The edge that matters is the order of those steps: the width has to apply to the formatted text. Otherwise 150 would become "150" plus padding instead of "150.00 ". The other edge is a one-character column such as PaymentCode, where a longer value is probably cut to its first letter. Trailing spaces must survive, so the test compares whole lines and not trimmed ones.

The test sets up a definition 'FIX' over the SALE source with no separator, three lines (TicketCode width 4, PaymentCode width 1, Amount width 7 with '0.00'), and a batch 'FIXB' with zero and NULL settings. With those settings every sale row should be written. It runs the batch through GBatch.Find and Run and asserts the four exact lines of Export/Fixed.txt, reporting GB.Error if the run fails. The inserted rows are removed in a Finally block so that other tests see the same database. Fixed-width import gets a matching test of its own, so both directions are covered.